Upgrading a Sawmill whose next level is gated behind research currently fails with "Sawmill has no higher level". That message is misleading, because a higher level (Sawmill2) does exist. The upgrade command should say that the next level is locked until its research (Perk_Tools) is done, the same way building Radio does.

In this test, building Radio before its research is rejected with "Radio is locked until its research: Perk_Radio". Upgrading a spawned Sawmill at 4 8 before Perk_Tools is researched reports that Sawmill has no higher level. Probably the upgrade lookup skips building types that are still locked, so a locked Sawmill2 looks like a missing one. The player then can't tell that research would allow the upgrade. The fix in production code likely belongs in the upgrade path: find the next level first, then check its research and reuse the same lock message that build produces. I still need to look at that code before changing it.

The test should pin down the exact wording "Sawmill2 is locked until its research: Perk_Tools" for upgrade 4 8 before research. That keeps it aligned with the build message. The rest of the test still checks that the Perk_Tools research fails with only 5 Knowledge.